In the criteria screen for the tiers follow-up report, the start and end account numbers are checked without the tiers radical length, so valid tiers accounts can be rejected or invalid ones accepted. The check should use that length, like the other account rules.

Today, when both CompteDebut and CompteFin are filled in, the view calls CompteRules.VerifierNumeroCompte on CompteFin. Only if that passes CheckBusinessResult does it check CompteDebut. If both pass and CompteRules.EstCompteDebutInfCompteFin fails, it raises a DonneeIncorrecte error on CompteFin. The account rule probably now needs the tiers radical size to judge a number correctly, so this caller has to supply it. Otherwise the call no longer fits the rule, or it checks against the wrong length.

This view has no dossier-specific radical setting on hand, so I pass DossierRules.TailleRadicalTiersParDefaut, fully qualified, to both calls. Whether a dossier's actual setting should be read here instead still needs a look. The order of the checks, the blank-value guard and the range comparison stay as they are. A test should pin down three cases: a pair of tiers accounts at the default radical length is accepted, a badly formed number is rejected, and a start account above the end account still raises the error on CompteFin.